The mod manager's UI code is harder to read than it needs to be. The tab drawing order is a bare list of numbers that says nothing about which tab goes where. The endorse callback uses oddly suffixed parameter names. The version-date conversion is split across several statements on one line. I want these spots cleaned up so the next person can see what each one means at a glance. Nothing the user sees should change: same tab order, same endorse behaviour and toasts, same dates on the version list.

Three places in this file read poorly. TabOrder is declared as { 6, 1, 0, 3, 4, 2, 5 }, so anyone reordering tabs has to work out which index is which. The endorse click handler passes a lambda with parameters ok2, nowOn, count and err2, and the "2" suffix carries no meaning. The version row builds the epoch in a var, reassigns it with AddSeconds(v.Created), then calls ToLocalTime into ld, all on one crowded line. None of these is a bug. Each just makes the code slower to read, and the related files are getting the same treatment: vague names renamed, magic counts replaced by the array they describe, and needless casts dropped.

For TabOrder I'll spell out the tab identifiers in the same order: TabSite, TabBrowse, TabInstalled, TabProfiles, TabMultiplayer, TabChanges, TabActivity. That only holds if those names carry the values 6, 1, 0, 3, 4, 2 and 5 respectively. I need to check their definitions before relying on them, because one mismatch would silently reorder the tab strip. I prefer this to a comment beside the numbers, since a comment can drift while the names are checked by the compiler. For the callback I'll use ok and err. I need to confirm the enclosing method has no local or parameter with those names, because the suffix may have been added to avoid exactly that clash, and C# would allow the shadowing, hiding the outer names inside the callback. The date becomes one expression, new DateTime(1970,1,1,…,Utc).AddSeconds(v.Created).ToLocalTime(). It gives the same value, and the existing comment about 86400 meaning 2 Jan 1970 UTC still holds.

A test should pin down the behaviour that must not move. TabOrder should still enumerate 6, 1, 0, 3, 4, 2, 5. A Created of 86400 should still convert to 2 Jan 1970 UTC before localisation. A failed endorse reply should still toast the error text and skip updating d.Endorsed and m.Endorsements.